The test fixtures build their SQL by pasting values straight into statement text: the release string written into DBREL for the installation's TELENET database, and the disk path used to back up the master database. A path or value containing an apostrophe breaks the statement, and quoting rules leak into every test. Fixture values should be handed to SQL Server as typed parameter values, so tests behave the same whatever folder or release string they use.

Right now the backup of the master database builds "TO DISK = '…'" by wrapping the combined path in quotes. Telenet(rel) puts rel inside quotes in the DBREL insert and calls NewDatabase with "TELENET" as its second argument, which is the fixed database name. Any quote in the working directory or in rel would end the literal early. The shared SQL helper is moving to positional parameters: Exec, Query and NewDatabase will take params values, bound as @p0, @p1 and so on. The other fixtures are being converted the same way, and this file should follow.

One detail is easy to miss. NewDatabase will no longer take a name. It will always generate a random "T…" name and treat any extra arguments as parameter values. If I leave the Telenet call as it is, "TELENET" compiles without error but becomes @p0, and the database gets a random name, so the test would quietly look at the wrong catalog. So Telenet has to create TELENET itself with a plain CREATE DATABASE and then run the schema and inserts against it through Exec, passing rel as @p0. The database name stays in the statement text because identifiers cannot be bound, and this one is a constant. The same holds for the generated master name in BACKUP DATABASE. The disk target, however, can be a parameter, so the path goes in as @p0.

The tests should still find TELENET at the release they asked for, with DBREL holding exactly rel. The backup should still land at DB\TELENET_MASTER.mdf under Dir. A test directory whose name contains an apostrophe would show that the path is no longer treated as SQL text.